The ExposureStatus enum carries a second set of alias names next to its real members. Several aliases share one underlying value, for example Exposed and Waiting, and Idle and Initialized. Switches and loops written against the aliases are ambiguous and hard to read. The aliases should go away, and every consumer, including this UI progress loop, should use only the real state names.

The background worker's polling loop in this form switches on sc.ExposureState using the alias names Exposing, Reading, Exposed and Downloading. It keeps looping until the state becomes Initialized, or until cancellation is pending. In the enum, Initialized is just another name for NoStatus, which Idle also maps to. The same state therefore reads as "initialized" here and "idle" in the ASCOM driver, although the value is the same. Once the aliases are dropped from SG4SerialCommunication, this code stops compiling. I need to map each alias to its underlying member: ExposureInProgress, ReadoutInProgress, ExposureDone, DownloadingImage, and NoStatus for the loop exit.

Each alias is a pure value alias, so the behaviour stays identical. The status messages, the 100 ms sleep and the cancellation check do not change. The ASCOM CameraState switch and the abort test need the same renaming, and I should search for any other users of Flushing, Waiting or Idle. A test only needs to confirm that an exposure reports ExposureInProgress, which the existing abort test already checks.